When the AEAT rejects an invoice's VERIFACTU record and the user resends it from the invoice view (Informes > Facturas, then VERIFACTU), the resent record is chained to the wrong predecessor. Because the rejected invoice already has a registration time, it is taken as its own previous record, so the resend is rejected again. A resent invoice should chain to the last registered invoice before it, here the first invoice in the chain, and end up "Correcto" with no error. The existing Verifactu test should cover this resend path.

The test builds a two-invoice chain in which the second is rejected. It checks that estadoVerifactu is "Incorrecto" and that errorVerifactu matches the "(2000) Huella correcta:" pattern. In Finally it restores the first invoice's huellaVerifactu and resets the second's fechaHoraGenRegistro to DEFAULT. Nothing exercises a resend. The chaining lookup in the Verifactu module picks the previous record with ORDER BY fechaHoraGenRegistro DESC LIMIT 1 and does not exclude the invoice being sent. A rejected invoice keeps the registration time from its failed attempt, so it is probably the newest row and gets chained to itself. Excluding the current id (id<> rwFactura("id")) makes the lookup return the real predecessor. I prefer this to clearing the timestamp before each resend, because it holds for every caller of the lookup, not only this screen.

In the test, still inside Try, I first put the first invoice's huella back the way the AEAT has it, since that is what the resend must chain to. Then I queue handlers with Pantalla.AlAbrir for frmImformes, frmListadoVentas and frmVentaVista. They press btnFacturas, pick the second invoice in lvListado, press btnVerifactu and close each form. frmImformes may already be disposed after btnFacturas, so its btnCerrar is pressed only if it is still open. The view closes with Dispose and leaves the main form inactive, so I call Reposo before the assertion.

The test should pin down that after the resend the second invoice reads exactly {"Correcto", ""} for estadoVerifactu and errorVerifactu. Cleanup needs one adjustment. Once the AEAT has accepted the second invoice, it is registered there, so resetting its fechaHoraGenRegistro would leave the local chain out of step with the AEAT. That reset now applies only where estadoVerifactu<>'Correcto'. The first invoice's huella is still restored unconditionally.